In the battle scene, the result window and the repeat-battle feature are set up as bare components with nothing connected. After a battle, the result screen cannot show rewards or retry the stage. The ready window's repeat button has no settings window to open. No countdown to the next run appears on the result screen, and nothing explains why a repeat stopped. The wanted outcome is a result screen that shows rewards and can restart the stage, plus repeat battles that can be configured, count down, stop with a reason, and lock the screen while running.

Today the scene builder adds a ResultWindow to the "ResultWindow" child of the UI root and immediately calls Fill on it. Nothing else is set. BattleReadyExtendBattleRepeat is added to the ready window object and filled on the spot in the same way. Neither component knows about the game manager, the message box, a reward display or any repeat machinery. These are the objects their buttons and callbacks need, so the result screen and the repeat button are dead ends. The ready window itself is already wired carefully, to the game manager, widget main, message box and deck effect list. That is the pattern I want to follow.

For the result window, retry has to start the stage again. I'll add a CampaignStageStarter on its own active "CampaignStageStarter" child of the UI root. It gets the message box and the large talk window, which is the "LargeTalkWindow - Modal" child passed through Found. I'm not sure Found's exact role, but it probably makes the object discoverable by lookup. The ResultWindow then gets the stage starter, the large talk window, the message box and the game manager as its result step manager. Rewards go on a ResultReward under the result window. It points back at the game manager, the result window and the message box, and gets four UILabel children, "RewardLabel0" through "RewardLabel3", for its icon list. The result step manager also needs a reference to that reward object, so I set _resultStep._objectResultResward. Each component is filled only after its references are set, so Fill doesn't paper over them.

The repeat pieces reference each other heavily. I'll put them in a separate static helper so the main build method stays readable. It takes the UI root, the ready window, the result step and the result window. Under a "BattleRepeat" root it creates a ScreenLockManager, whose _animName gets two entries. It also creates the setting window, the alarm, and the repeat window that explains why a repeat stopped. The setting window links to the ready window, the repeat window, the screen lock and the alarm, plus two "MaxLevelStopType" children for the stop-at-max-level option. The alarm links to the result window and the setting window. The repeat window links to the setting window, the screen lock and the alarm. The alarm is the shared hub: the ready window and the result step manager both get it as _objectBattleRepeatAlarm.

Because the repeat button's targets only exist inside that helper, I no longer fill BattleReadyExtendBattleRepeat where I add it. The helper fetches it back with GetComponent on the ready window and gives it the setting window and screen lock. I also need to check whether that component wants a Fill once those references are in place.

The order matters. The repeat helper must run after the result window and reward exist, and after the ready window has been filled and carries the repeat component. Calling it at the end of the result-window block satisfies both. Other pieces need attention too. The reward icons are probably instantiated from the CurrencyIcon and ItemIcon prefabs, so those prefabs need their components attached where the other resource prefabs are prepared. A back-button checker at boot probably matters for the modal windows, and I should confirm it exists.

A test should build the scene and then check several things. ResultWindow's stage starter, reward, large talk window, message box and result step manager must all be non-null. The reward must have exactly four labels. The result step must point at the same reward object. The setting window, ready window, result step and repeat window must all resolve to the one alarm. The repeat button must reach the setting window and the screen lock.